Local variables that hold PlayerPrefs keys in the welfare and bonus UI code have names that tell a reader nothing: i_JL, i_JC, jiKey and jiaCache. Related code uses names like blue and red, tKeystring and obj/cls in the same way. Readers cannot tell which key is which, and the same "JiaCheng" key is named differently in each method. I want these locals renamed so each name says what it holds, and named the same way wherever the same key shows up. Stored keys and behaviour must stay exactly as they are, because players' saved data depends on them.

In this file, several methods read and write PlayerPrefs through local string variables. The ship-claim logic stores its key "CanShip" in a local called i_JL next to a flag called jilu. SetJiachengData puts "JiaCheng" in i_JC. The claim handler uses jiKey and jiaCache for the same "JiaCheng" key. A later method that sets the acceleration data goes back to i_JC for it. One persisted key ends up with two different local names across three methods, and none of them describes the key. Anyone reading the bonus flow has to check the literal each time to confirm that these methods share one value.

The fix is to rename the locals only. In the ship logic, i_JL becomes canShipKey. Everywhere "JiaCheng" appears, the key local becomes jiachengKey and the value local becomes jiacheng. SetJiachengData and the later method already call the value jiacheng, so the claim handler's jiaCache joins them. I keep jilu. It is tied to the Chinese comment next to it, and the comment above the block already says what the stored "CanShip" value means, so renaming it adds churn for little gain.

I'm not pulling these literals into shared constants, even though the repetition suggests it. That would add new members, and the task is about readable local names, not structure. A constant can come later if someone wants it. I also leave the string literals "CanShip" and "JiaCheng" exactly as they are. Changing a stored key would quietly reset every player's saved claim state and bonus percentage. The renames have to stay inside each method, and no new name can shadow a field. Names like jiacheng and jiachengKey are declared locally in each method, so reusing them in other methods causes no conflict.

The logic itself must stay the same. The ship branches still compare CurTotalLevelId against m_ReceiveLevel, using >= in the first and third branches and > in the offline branch. The cooldown check is still m_LeftTime >= m_LeftAllTime. The bonus still resets when jiachengTime >= m_JiachengAllTime. The claim still writes the stored value plus 10. The existing comments about that odd but intended behaviour stay as they are. That includes the unused GetJiachengTime call and the lack of an upper limit on the bonus. Since this is only renaming, I'll read each replaced name carefully to be sure every occurrence inside a method changed together. A missed one would either fail to compile or, worse, bind to a different variable.

The same cleanup goes into related files, so naming stays consistent across the UI code. In the settings code, blue and red become music and vibrate, with musicKey and vibrateKey. In the form manager, obj and cls become formObject and form. The online-timestamp key local becomes key. There too the literals "IsMusic", "IsVibrate" and "OnlineTimeStamp" stay untouched, and I'll check the remaining helpers in that file for leftover names of the same kind.

Runtime behaviour should not change, so a test should fix the observable state around PlayerPrefs. With "JiaCheng" preset to 20, claiming should store 30. When the bonus timer has passed m_JiachengAllTime, SetJiachengData should store 0 and display "0%". A fresh profile at or above m_ReceiveLevel with no "CanShip" key should end with "CanShip" set to 1. Settings with "IsMusic" stored as 0 should still load as music off. The project compiling cleanly is the main guard against a half-done rename.